The simulator's helper code carries dead and redundant locals. The point-along-a-segment helper allocates a Point that is immediately overwritten. The normal-distribution sampler copies a value into a second variable and re-casts an existing float. This clutter makes the math harder to read. The cleanup should be behaviour-preserving, with identical results.

The point-at-distance helper returns early when module is 0. Past that, it builds a throwaway Point with the default constructor and then reassigns result to the real interpolated point before returning it. In the Box–Muller sampler, x1 gets 1.0 minus NextDouble, which lies in (0,1] so the log stays finite. It is then copied into u1 through a pointless float cast, and u1 is cast to float again when passed to NormalLN. None of this changes the value; it only obscures what is computed.

I return the interpolated Point directly and assign the (1 − NextDouble) value straight to u1, dropping the extra casts. I keep the order of the two NextDouble calls unchanged so a seeded RandomNumber.Random yields the same sequence. I also keep the module == 0 early return. A test should pin both invariants: the same seed gives the same normal samples before and after, and interpolated points, including the zero-length segment case, match the prior values exactly.